The circle area form fails when the radius box is empty or holds text that is not a number: clicking the button throws instead of showing a result. Such input should count as a radius of zero, so the form shows an area of 0 and does not crash.

Right now CmdBut1_Click turns TxtRadius.Text into a number with Conversions.ToDouble. That call throws when the text is empty or not numeric, so an empty box or a stray word ends the click with an exception. The rest of the expression already wraps the Pow result in Conversion.Val. I'll read the radius with Val too. Val gives 0 for empty or non-numeric text and reads a leading number, so "2" still works.

I could use TryParse and add an error message. But the wanted behaviour is simply to count text as zero, and Val already appears in this line. One edge case: Val stops at the first character that is not part of a number, so an entry like "2cm" probably reads as 2. It may also treat the decimal separator differently from ToDouble, which is worth a look. The test should pin down that "2" still gives "12.56" and that an empty box gives "0".